The WorkFlow controllers in ERPWeb, including the ResidenceType controller, still point at the old DALTATO-branded integration namespaces and the old DALTATOAuthorizationActionFilterBefore attribute. The shared libraries are moving to the SST naming, so these references need to follow, or the web project stops lining up with the renamed assemblies. ResidenceType should keep the same behaviour: its Index is still audited and its read, save and delete actions are still authorized. Only the names it refers to should change to the SST equivalents.

The ResidenceType controller imports DALTATO.Integration.ApiRequestMetadata, .Dto, .Services and .Services.Api. Every action carries the DALTATOAuthorizationActionFilterBefore attribute: Index (alongside Audit), ResidenceType_Read, both Save overloads and Delete. Those names now belong to the old branding, and the integration layer and authorization filter are probably being renamed to SST across the solution. If that is so, this file only compiles once it refers to SST.Integration.* and SSTAuthorizationActionFilterBefore.

I'm keeping this to a straight rename. The namespace suffixes stay as they are, and each action keeps the same attribute. The SST filter attribute replaces the DALTATO one and nothing else about it changes. I'm not going to add a type alias or keep a compatibility shim under the old name. The other WorkFlow controllers are being renamed in the same sweep, so a mix of old and new names would just linger. Method bodies stay untouched: _apiWFService calls, GetClientDateTime, and the JSON and DataSourceResult handling.

Other files need the same treatment. The sibling controllers take SST.Integration.* and SSTArchitectureBase.Paging, plus SSTWebClients or Models.SSTWebClients where they use them. The namespace that holds the authorization attribute should be checked so that the SST-named attribute actually exists and resolves. Some DALTATO references are likely to survive the sweep, for example DALTATOArchitecture.Singleton, which stays in one sibling controller for now. I shouldn't assume everything has moved. The check that matters is that the solution builds and that each action still runs the authorization filter. A request from a user without permission to ResidenceType Index, Save or Delete should be rejected exactly as before.